When a time attack run ends, the end-of-run screen can vanish right away. This happens if the player is still holding submit or reset, for example from confirming the last action, at the moment the screen appears. The player never gets to see their results. The screen should close only when submit or reset is newly pressed while it is on top, not when one of them is held down as it appears.

The end-of-run state checks input every frame while it is the top view. If the options action is not triggered, it broadcasts TimeAttackHideEndOfRunEvent whenever `_rewiredPlayer.GetButton` reports Default_ResetRun or Menu_UISubmit. GetButton is true for as long as the button is held. So a press that began before the screen took focus still counts, and the screen hides on its first frame on top. The fix is to use GetButtonDown for both actions, so only a fresh transition counts. The options branch comes first and I leave it as it is. Another approach would be to ignore input for a few frames after the screen shows, but that guesses at timing and still fails if the button is held longer. Edge-triggering expresses the intent directly.

The test should pin down both halves. It holds submit on the pad before the screen is activated and marked IsViewOnTop, runs some frames, and asserts no hide event fires. Then it releases the button, lets a couple of frames pass, and does a real press, which should broadcast exactly one hide. Building the state needs `_gameplayViewModels` set to an empty array and Initialise(null). The event handler has to be deregistered and the object destroyed afterwards.